The period settings window in Design.DefinitionsWindows.fld_Settings.fld_Period imports several namespaces it never uses, much like many other files across the solution. Those unused imports should go, so each file shows its real dependencies. That cuts compiler and IDE noise and makes moving or renaming SharedDLL folders less risky.

The period window's file pulls in SharedDLL.Repository, SharedDLL.SaveToDatabase, SharedDLL.fld_ControlClass.fldLogin, SharedDLL.MainConfig, SharedDLL.fld_ControlClass.fld_HrPayRoll and SharedDLL.iChangePasswordRepository. As far as I can tell, nothing in the period code draws on them. They probably accumulated from copy-pasted headers. I'm dropping exactly those six and keeping the rest, including DevExpress.Xpf.Grid, System.Data.Linq and the DocumentEngine namespaces, because the file still relies on them. I'm not rewriting the file or reordering its imports, so any later merge stays small.

The main risk is a type or extension method that resolves only through one of these namespaces. C# extension methods are easy to miss this way. So the real check is that the project still builds with no new errors, and that the period window opens and saves as before. Other files get the same cleanup. Where a type is really needed, like csComboCash in the DocumentEngine class, I reference it fully qualified or through an alias rather than keeping a broad using.